Tests that reach the lobby cannot drive its world map, because the map reads its layouts from the UIRes2 asset bundle and the test stage has no way to load a bundle. Tests need to get a named bundle loaded the same way the title downloads it, from the player build's web output. That lets the scene-loading test and a new zone-selection test run against real map data.

Today the test stage helper can reset state, build a UI scene and instantiate prefabs from Resources. It has nothing for asset bundles. The lobby's world map reads UIRes2, so both the lobby scene test and a zone-tap test need that bundle present first. I want the bundle to come in through the game's own path, wwwManager.LoadBundleInfo and the wwwLoad coroutine started on a given MonoBehaviour, rather than faking a bundle object. That way the load exercises the same code the title runs. I point the download host at a file URL for the player's bin/<config>/net10.0/web folder. I take the config name from the parent of AppContext.BaseDirectory, so Debug and Release builds both resolve.

The coroutine advances only when the engine loop steps. So I step EngineLoop up to 100 times, until the bundle's _curLoad reaches 2. Then I assert it equals 2, so a bundle that is missing or never finishes fails right there, not later inside the map. For the new test file to reuse Connect and Until from ServerTests, those helpers need to become internal.